In the repository window, a model whose repository path uses backslashes, such as apps\web, is not shown under nested apps and web folders. Selecting one of its versions also reports the model more than once. The folders should nest for both backslash and slash paths, and each selection should be reported exactly once.

The folder-building code splits data.Path on Path.PathSeparator and Path.AltDirectorySeparatorChar. PathSeparator is the path-list separator, not the directory separator, so on Windows a backslash path like apps\web is never split. It ends up as one segment instead of nested apps and web folders. I will split on '\\' and '/' explicitly. I prefer that to DirectorySeparatorChar because repository paths are data, not local file paths, and both forms should nest whatever the platform. Keeping RemoveEmptyEntries means doubled separators still create no blank folders.

The repeated selection comes from the tree handlers. The control's initialisation subscribes NodeMouseDoubleClick, AfterSelect, NodeMouseClick and ItemDrag. These are probably also subscribed somewhere else, so AfterSelect runs twice and ModelSelected fires twice. I will drop the subscriptions from the initialisation code, but I still need to confirm the other subscription exists so the handlers are not lost entirely. The test should publish a model with path apps\web and open the repository explorer. It should then reach its version through the apps, web and Web nodes, select it, and check that ModelSelected is raised once.